The branch data-access tests leave several behaviours unchecked. No test shows that an XL branch's lock mask survives an insert and re-read. No test shows that copying an e-shop or iMall24 branch keeps its shop id, hash, certificate fingerprint, group-export flag and export mask. The failed-insert test still expects a quiet zero when the database refuses a row, but a refused write should raise an error. Nothing covers a command opened with an isolation level. Please extend the tests to pin these down, so regressions show up in the suite and not in the field.

The XL branch round-trip test builds a branch with a centre, contractor export group, PAK series and a full sale export type. It inserts it through BranchDA.InsertBranch, reads it back with SelectXLBranch and checks ids and paths. LockMask is never set, so a mapping bug on that column would pass unnoticed. I will set it to XlBranchLockOption.SynchroErrorMM before the insert and assert it on the reloaded row. I use a non-default value so a column that is silently dropped cannot match by accident.

The e-shop test already forces pck_autoexpgrup and pck_autoexpknt to 1 and checks that ExportOptionMask comes out as 4 + 512. The copy constructors on EShopBranch and IMall24Branch get no coverage, and a copy constructor that forgets a field is a typical quiet bug. I will extend the same UPDATE to write pck_isklepid and pck_isklephash. Then I will build a copy from a freshly selected branch and compare mask, ISklepId and Hash in one object array, so a failure shows all three values together. For iMall24 I will also write pck_certyfikat and pck_expgrup. The copy must carry IMallID, CertFingerprint, GroupExport and the source's ExportOptionMask. I compare the mask to the original's and not to a literal, because what matters here is fidelity of the copy, not how the mask is derived.

The mapping part of the e-shop test inserts picorelacje rows for a delivery (976) and a payment (736) and a nazwy row for the delivery. Then it expects FILL_TABLEIMALL_XL_MAPPING to succeed and the payment lookup to give 2. There is no matching cdn.konfig row for type 736. The fill probably joins payments against konfig, so the test as written likely depends on leftover data or fails outright. I will insert a konfig row for 736 the same way the nazwy row is seeded. I still need to check exactly which key the fill joins on, so the seeded row actually matches.

The refusal test currently expects InsertBranch to return 0 for an XL branch whose PAK series name the database rejects. I want a real refusal to surface as an exception, while an update that matches no row (PicoID of int.MaxValue) still returns 0. So I will rename the test to say exactly that and switch the first assertion to Assert.ThrowsAny<Exception>. I use ThrowsAny because the concrete type depends on the provider. The follow-up count of picokonfig rows for that centre stays at 0, which confirms nothing half-written is left behind. The NullReferenceException case for an Optima branch without a main storage stays as it is.

DBText has a constructor that takes an IsolationLevel, and nothing proves the command really runs inside a transaction. The new test will open one with ReadCommitted, insert a konfig row with number 919 and read it back on the same command, where it must be visible. Through TestDb's separate connection the same read must give null, which shows the row is uncommitted. After db.Cmd.Transaction.Commit() and disposal, the outside read must see "T". That pins down visibility and commit in one place. A separate connection under read-committed should not block on an uncommitted insert, but if the test database uses locking reads I need to watch for a hang there.

No production code has to change for this. If an assertion fails, that exposes a real defect to fix separately. I will not weaken the test to hide it.